The options and items menus wrap their PlayerPrefs reads and writes in needless steps: throwaway temporaries used once, a RoundToInt on values that are already ints, and redundant float casts. Clean this up so the save and load code reads plainly, with no change to what gets stored or loaded.

In the options UI, OnGUI rounds fMusicVal into a local fMusicValRound and then writes that local to "Music Volume". The Save button does the same with fSoundValRound for "Sound Volume". Each local is used exactly once, so I can pass Mathf.Round(...) straight into PlayerPrefs.SetFloat. The value stays rounded, which matters because the comments note that the stored sound value has to compare equal to the rounded slider value on the next load. The music write still runs on every OnGUI pass, and the sound write still waits for Save.

The items UI has the same pattern with _sound and _music. Its Start wraps PlayerPrefs.GetInt in Mathf.RoundToInt, which probably resolves to the float overload through an int-to-float conversion. That is pointless, so I read GetInt directly. The (float) casts on iButtonWidth can also go, since multiplying by 0.25f already promotes the value to float. A quick check should confirm that the saved volumes are still whole numbers and that fruit counts round-trip unchanged.